The NUnit test project no longer builds cleanly against the current domain library. Test files import namespaces that are stale, and the importation tests refer to an `Installment` that the compiler may not resolve to the billing domain's installment. The tests need to compile and run again.

This importation test file imports `ContractOne.DI.B1.B1Sbo.SupportModulesSbo`, `ContractOne.DI.B1.ValueObjects`, `ContractOne.DI.Integration.AddOn.Contskeleton` and `ContractOne.DI.Integration.Serialization`. Those namespaces are probably either gone after the library reorganisation or unused here, and each one is a chance for a type-name clash. The file also imports `ContractOne.DI.Contracts.Billings.Domain` alongside several other namespaces, such as `Obberel.DI.B1.Documents`. If more than one of them exposes an `Installment`, the bare name is ambiguous. I still need to confirm where the second `Installment` lives.

I will drop the four stale imports. Then I will add a using alias that pins `Installment` to `ContractOne.DI.Contracts.Billings.Domain.Installment`. I prefer the alias to fully qualifying every use, because it keeps the test bodies unchanged and fixes the meaning in one place. Other test files need the same kind of cleanup, along with the renamed enum members such as `TypeValueEnum.Value`. The real check is that the whole test project compiles and the importation tests still build installments of the billing-domain type.